The CalcDynamicKpsi test builds its expected values by looking up the same jita_jiesuo_atv table that production code uses. If a table entry is wrong, or if the weighted θ lands on the wrong row, the test still passes. I want the test to state the expected modulus, Poisson ratio, K_p and K_H values outright for each diban case. I also want it to explain briefly how θ is derived, so a lookup regression actually fails.

Right now the theory calls CalcDynamicKpsi(2, 4). It then creates a new jita_jiesuo_atv(jit), calls Find(), and compares Psip, DynamicModulus, DynamicKh and PoissonRatio with that object's K_p, Es, K_H and yita, with all but yita scaled by 0.75 and, for Psip, also by 2. That is circular. The test only shows that the soil code and the test reach the same table the same way. It would never catch a wrong table row or a broken interpolation. Only the TipCoefficient assertion is independent, because it is checked against the literal jit.

My plan is to add es, yita, kp and kh to each InlineData row and assert against those literal numbers. For diban 3, θ is 1.5·2 = 3. That sits halfway between the table's θ 2 and θ 4 rows, so the expected values are midpoints: Es 150, yita 0.325, K_p 95000, K_H 67500. For diban 5, θ is 1.5·2 + 0.5·2 = 4, which is exactly the θ 4 row: 200, 0.30, 120000, 85000. Covering both cases exercises the interpolated path and the exact-row path.

I'll keep the scaling as it is, since it is a separate concern from the lookup. hd = 4 with water at 1 gives (4 − 1)/4 = 0.75, and Psip is also multiplied by R = 2. A short comment will say this, plus one above the theory showing how θ is computed, so the literal numbers can be traced. Tolerances stay at 6 and 9 decimal places.